The magic production menu computes a magic's displayed cost through its own long chain of MagicManager lookups. The laboratory uses the same "level info at the player's current magic level" lookup for costs and build times. The menu should use the laboratory's lookup, so the cost shown to the player and the cost actually charged can't drift apart.

MagicLaboClass already has a private instance helper, _GetLevelInfo. It fetches the magic's type info from MagicManager and picks the row for the current MagicManager.GetMagicLevel of that type. Employ uses it to charge the asset cost, and the completion-time update uses it for GetCreateTime. MagicProductionMenuManager repeats that exact chain inline to fill the "Cost" label. If one side ever changes how the level row is chosen, the menu will show a number different from what Employ deducts.

I will make the helper public and static and rename it to GetLevelInfo. It touches no instance state, only the MagicManager singleton, so the menu can call it without holding a lab instance. The two internal callers switch to the new name, and the menu's Cost line calls MagicLaboClass.GetLevelInfo instead of its inline chain. Behaviour should not change: the same lookup runs as before. A test should check that, for each magic type and level, the menu's cost text equals the GetCostNum that Employ passes to UseAssetCost.